The diagram code still targets the old LanviNixAPI library and must move to ZenmeTro. Under the new API, the drive parameters that diagram objects show or test are all real parameters. Today these IDs are built with a mix of older types: GlobalParameter for the unshown and conditional parameters here, and Unit or Configuration in other diagram documents. The wanted outcome is that every parameter the diagram displays or checks names the correct type under the new library, so that reads and conditional display keep working after the switch.

This class tracks a shown parameter that can be switched by conditions. m_UnshownParameter is the fallback with number 0, used when no condition applies or values are missing. It is built with ParameterType.GlobalParameter. When the class turns each SCondParameter entry into ConditionalCheck and ConditionalInfo objects, it builds the three conditional parameter IDs and the display parameter ID the same way, all with GlobalParameter and DiagramDocOwner.Port. Since all of these now need to be real parameters, each of those constructions changes to ParameterType.RealParameter, and the using directive changes to ZenmeTro.

The type is probably part of the ParameterID's identity. That matters because m_LastReadParamValues is keyed by ParameterID and m_ParamUpdateList holds them. If any one construction keeps the old type, it would stop matching the IDs that acquisition reports, and condition checks would quietly fall back to the unshown parameter. That is why every site in this file has to change together, including the sentinel. The sentinel matters too: if code elsewhere compares it by equality, a mismatched type would make "unshown" unrecognisable. I also need to check whether the parameterless ParameterID() used for m_InternalShownParameter defaults to a sensible type in ZenmeTro.

Other diagram documents need the same change. The link and contact documents set DefaultParameter in Deserialize with Unit and Configuration today, and both move to RealParameter. A test should deserialize a document with conditional parameters, confirm that every ParameterID it produces is RealParameter on the owner's port, and check that a value reported for such an ID is found in the last-read lookup.